The diagram item rows expose several fields under unreadable names: the diagram item's own ID, the ID of the model item it shows, the ID of the diagram it belongs to, and its Z value. Every selection, alignment, reorder and line-routing routine in the designer reads these, so the code is hard to follow and easy to get wrong, for example by passing two IDs in the wrong order. I want these fields reachable as DiagramItemID, ItemID, ItemIDofDiagram and Z. The designer's behaviour must not change.

In this file, every routine that acts on the current selection works the same way. The routines that set DisplayAttributes, DisplayOperations or DisplayStereotypeLabel, the ones that align items or give them the same size, and the ones that select all items or all lines each take a tDiagramItemRow. They call FindHelperRow with item.AABABAAB213 and then test AABABABB211 on the helper row: 1 means selected, 0 means not. The select routines also call AddToSelection with item.AABBBABA196 first and item.AABABAAB213 second, together with the helper row's type and name. Nothing in these names says which ID is which.

The context shows what these fields are. Elsewhere a row's AABABAAB213 goes into a "ParentDiagramItemID = " filter, and it is compared with a line's FromDiagramItemID and ToDiagramItemID, so it is the diagram item ID. When an item is added, AABBBABA196 is set from inItemID and AABBBABB195 from inItemIDofDiagram. AABAAAAB733 is copied into a line's LastZ right next to X and Y, and new items set it to 0 or to inAngle, so it is the Z value. I will name the properties after these meanings. The purpose of the helper row's fields, AABABABB211 and AABBBAAA198, is still unclear to me, so I leave them as they are and keep this change to the diagram item row.

I could add readable alias properties beside the old ones, but then the row would have two names for each field and readers would still meet both. A real rename of the typed row properties lets the compiler list every caller, and no stale spelling can survive. The cost is that the rename has to be applied everywhere at once: the reorder code, the line and attribute-count code, the add-item code, and probably more designer files. That is mechanical, because any access the rename misses will fail to build.

The risk is in anything the compiler cannot check. The DataTable Select filter and sort strings in these files, such as "ParentDiagramItemID = " and "AppearanceOrder", are plain text, so a filter that spelled an old column name would only fail at run time. Before I change the underlying column names, I have to search for such strings. I also have to check whether the dataset is ever saved or loaded by column name, through XML or through a database mapping. If it is, renaming the columns could break loading of existing diagrams, and I would keep the stored names and rename only the accessors.

Argument order matters most in AddToSelection. Both IDs are probably integers, so swapping them would still compile and would silently select the wrong thing. Every call must keep ItemID first and DiagramItemID second, exactly as the old order passed AABBBABA196 then AABABAAB213. The same care applies in the line-routing code: end A must still match FromDiagramItemID, end B must still match ToDiagramItemID, and the aFound and bFound guards must stay as they are.

The tests should pin down that behaviour does not change. Select-all should set the flag on every unselected helper row, raise the count by the number of newly selected rows, and pass the item ID and diagram item ID to AddToSelection in that order. Select-lines should pick only rows that are not Deleted and have LineOnly set, and raise both the line count and the total count. The alignment and display-setting routines should change only selected rows. A newly added item should get Z 0 on the default placement path and inAngle when an explicit position is given.